When a network error occurs while the lobby session is updating, the session is torn down locally but the lobby screen stays open, and a queued game start can still run afterward. A network failure should behave like a normal session end: close the screen and cancel any pending start.

Today the update loop wraps the session update in a try/catch for NetworkException. The handler logs the exception and disposes the session, and the old comment says later code checks session for null. That null check covers session use, but nothing closes the screen or clears doStart. So the user is left on a lobby with no session behind it, and a queued start can still fire against a torn-down session. The task says a session end closes the screen, so I want the failure path to do the same. I'll rely on the task for that rather than reading the session-end handler itself, and it still needs a look.

In the catch block, before disposing, I'll call ExitScreen() guarded by !IsExiting() so an exit already in progress isn't triggered twice, and I'll set doStart to false. I won't push the cleanup onto later null-check logic, because that would spread the cleanup around and still leave doStart set. A test should throw a NetworkException from the session update with doStart true. It should then check that the screen exits once, that the start never runs, and that the session is disposed.